The UDIToolkit import code no longer lines up with the current logging and namespace setup. Its failure-level log calls use a severity name that the event logger should now call Failure, and the file header carries a long list of namespace imports and aliases that this file does not need. I want this file to build cleanly against the current EventLogger and to import only what it uses. Failures should still be logged at the failure level with the same messages, and unknown XML fields should still be skipped without stopping the parse.

This file is one part of the partial class UDIToolkit. It logs problems through moEventLogger.LogEvent in two kinds of place. The first is the Catch around disposing of unused database objects. That Catch sets mblnError, sets mstrErrorReason to "Error encountered while disposing of unused database objects", and logs the reason together with ex.Message. The second is the Case Else branch of each XML field dispatcher: the general one and the ones for DivInf, SiteInf, DeptInf and EmplInf. Each of those logs "Unsupported field in XML document " plus Node.OuterXml plus " - Node Ignored!". All of these calls pass EventLogger.EventSeverity.Error with False as the last argument.

The reason for the work is that the failure level of EventSeverity should be called Failure. A member named Error is awkward in VB because Error is also a language keyword. The new per-record handlers that go with this work, UDIPartGrp, UDICacDat and UDIDescDat, only log at Information, so they do not settle the naming question. Before I rely on the rename I will confirm in EventLogger that Failure exists and that Error is gone or deprecated. If Error is still there as an alias, switching is still correct, but the build will not force it. I will swap the enum member only and leave the message text, the concatenation and the False argument exactly as they are. The two-line message from the disposal path and the OuterXml detail are what people search the logs for, and I don't want that output to change.

There is another option I am rejecting: keep calling Error and add a local alias or helper that maps onto the new name. That would add indirection in one file while every other caller uses Failure directly. The logger's real enum is the single source of truth, so each call site should name it.

The import cleanup follows the same idea. The header pulls in BelviMex.Data, Data.SQL, ProcessAnalyst, ProcessAnalyst.Prompt, Json, DataAccess, Plugins and IDEF.UDIToolkit.Import, plus the Ctls alias for BelviMex.Controls and the alvilixOption alias for Interop.alvilixOption6. This part of the class seems to need only System.Xml, the VB alias, BelviMex, BelviMex.Diagnostics, Frms, the alvilixDB alias and the EventLogger alias. Imports apply per file, not per partial class, so I have to check every unqualified name in this file before I drop anything. I am looking for types from those namespaces, any use of Ctls. or alvilixOption., and extension methods, which disappear silently when their namespace goes. Other parts of UDIToolkit keep their own imports and are not affected.

Behaviour has to stay the same in a few places. In the disposal path, the Catch must still run before the cleanup that the existing comment places after the Try, so logging through moEventLogger still works. Unknown XML fields must stay non-fatal: log and continue, with no exception raised. I also need to catch any remaining call to EventSeverity.Error elsewhere in this file. A stray one would either fail to compile or be inconsistent, so I will search the file instead of relying on the hunks I remember.

For tests, I would feed a document with an unrecognised element under each record type: the general case, DivInf, SiteInf, DeptInf and EmplInf. Each test should assert one Failure-severity entry whose text contains the node's OuterXml and ends with " - Node Ignored!", and that the fields that follow are still parsed. A second test should force an exception during disposal and assert that mblnError is True, that mstrErrorReason has the expected text, and that a Failure entry containing the exception message is logged. A clean compile with the slimmer imports covers the rest.